When a viewpoint is created with hidden elements, hidden models and selected elements in its view state, nothing checks that the element data stored for it comes back in the form the add-ins read when they restore the viewpoint. The add-ins download the hidden-element and selected-element files through their URLs and deserialize them as compressed data contracts. If the grouping by document, the element ids or the hidden-model flags come back wrong, restored viewpoints show the wrong things. We want this round trip pinned down against the replacement Web API.

The test class already runs issues through a `ReplacementWebApi`. It creates issues, attaches viewpoints and checks what `GetIssueDetail` returns, for example that viewpoints keep their names after an update. None of these tests covers the element payload of a viewpoint. When a `ViewpointCreationDto` carries a `ViewpointViewStateDetail` with `HiddenElements`, `HiddenModels` and `SelectedElements`, the server probably turns them into separate files behind `GetViewpointElementsUrls`. The reading side then deserializes those bytes with `CompressedDataContractSerializer<HiddenElementsInfo>` and `CompressedDataContractSerializer<SelectedElementsInfo>`. A regression in that conversion would break restored viewpoints without any test failing, so I want a test that writes one shape and reads the other.

I add one fact to this class. It uses the existing `Publish`, `NewIssue` and `Image` helpers, and it needs a using for `PriraTix.JalsaBex.Serialization.XML` to reach the serializer. I want the input to exercise the grouping. The hidden elements are three: two in the "arch" document and one in "mep". The hidden models are one, "site". The selected element has only an `AuthoringToolId` and no IFC guid. I download the bytes with `NetUtils.DownloadBytesAsync` rather than pulling the server's internal state, because the add-ins go the same way and the check should match theirs.

The hidden output should have one entry per document. Each entry carries the filename, the document guid and the element ids in their original order, and `IsModelHidden` is false. The hidden model should come back as its own entry with the model name as filename, the model guid, no element ids and `IsModelHidden` true. I flatten each entry to a string so a failure shows the whole shape at once. For the selected element, the id used should be the `AuthoringToolId` under the "arch" guid, since the element has no IFC guid.

Edge cases worth keeping in the data are a document with more than one element, a second document, a model with no elements, and an element identified only by its authoring-tool id. The expected order is arch, then mep, then site. If the server's ordering turns out to differ, that needs a look before I loosen the assertion.